Two date helpers in BranoMex.Common.Extensions, GetPeriodOfTimeString and GetDateTime, can only be called as plain static methods, unlike the rest of the extension class. Callers want to call them directly on a DateTime value so report code reads consistently.

GetPeriodOfTimeString takes a start and end DateTime and builds a period label: a date, a range, a month name and year, or an "Annual(yyyy)" form, depending on the span. GetDateTime truncates a value to the start of its report group bucket, and for type 5 returns it unchanged with the time kept. Both are public static methods in an extensions namespace, but their first parameter lacks the `this` modifier, so callers have to use the class-qualified form. Adding `this` to the first DateTime parameter is the smallest fix. It keeps the signatures and behaviour the same, so existing static calls still compile.

The remaining question is whether any other visible extension named GetDateTime on DateTime with an int parameter could make calls ambiguous; that still needs a look. Call sites in other files can move to the instance form. A test should check that calling each method as an extension gives the same result as the static call, including type 5 keeping the time.